Images loaded into the form (backgrounds, slideshow frames and similar) fail to open on non-Windows systems. The paths are built with backslashes, which only work as separators on Windows. Loading should succeed on any OS so the app runs cross-platform.

Right now 画像ファイル名 is assembled by concatenating stCurrentDir with literals such as "\スライドショー\" and entries from 文字(i). That string goes straight into Image.FromFile. On Windows the backslash is a separator. On Unix-like systems it is an ordinary character, so the file is never found and FromFile throws. In this file that happens in two places: the branch guarded by MIDI拡張設定 not being 4 or 8, and the slideshow loop that assigns PictureBox1Bb.

I could rewrite every concatenation with Path.Combine, but the literals are spread across many handlers, and 画像ファイル名 is also compared elsewhere. The smaller fix is to normalise at the point of use. I'll replace '\' with Path.DirectorySeparatorChar in each FromFile call and leave the stored string unchanged. On Windows this does nothing. One edge case is a file name that really contains a backslash on Unix, which probably won't occur.

The same call appears in the other Form1 partial files, so they need the same treatment. Path equality checks there should compare normalised forms too. A test should load a slideshow image on Linux from a path built with backslashes and check that it opens.